Scripts that pass a Python list of byte values to the VISA write command have nothing sent: only raw byte arrays reach the instrument. Lists should work too, and a list holding a value that is not a byte should still send nothing. Scripts also cannot drive an insulation monitoring device. No protocol is given, so a Modbus RTU device on a serial port should be assumed. Scripts need to start and stop its measurement, with a success result, and to read the positive and negative insulation resistances in kOhm.

In EeiVisaWrite a byte[] buffer is written directly. Any other buffer is checked with `buffer is List` and converted through MathCalculate.TryParseToByteArray. The list objects that scripts hand in are probably of the runtime's PythonList type, not List, so that check never matches and the list branch is dead. I change both the type test and the cast to PythonList. The conversion step stays as it is, so a list such as 5 and 300 still fails to parse and nothing is written. A test should send a byte array, a valid list, an invalid list and another byte array over a loopback TCP VISA resource, then confirm that only the bytes from the valid items arrive, in order.

For the insulation monitor I pick slave 1. Register 0 is control, written with function 0x06: 1 starts the measurement and 0 stops it. Registers 1 and 2 hold R+ and R-, read with function 0x03. Start and stop share one private helper that differs only in the value. It builds the six-byte request, appends the CRC with ModbusCrc.GetCrcAndMergerArray, sends it with EeiSerialPortSend, waits 500 ms and reads back with EeiSerialPortReadBytes. A Modbus slave answers a single-register write by echoing the request, so success means the reply equals the sent frame byte for byte. A missing, short or corrupted reply gives false. I build this frame by hand so that I can make the echo comparison directly.

Reading reuses EeiModbusRTURead with slave 1, function 0x03, start 1 and count 2, and converts the ints to doubles. Tests over a pseudo-terminal pair should cover an echoing slave (true), a slave that gives a wrong reply (false), and a read of two registers.